In the two ribbon click handlers that mark a message as spam, the local variable holding the clicked button is named `ribbon`, which misleads anyone reading the code about what it holds. Give it an accurate name so the handlers read clearly, with no change in behaviour.

Both ExplorerRibbonButton_OnClick and ReadMessageRibbonButton_OnClick cast the sender to ADXRibbonButton and store it in a local called `ribbon`. They then read its ScreenTip as the mail id and, if it is not null or whitespace, start MarkAsSpam on a background task. The object is a single button, not a ribbon, and the comment above already calls it "the button's ScreenTip", so the name disagrees with both the type and the comment. I'm renaming the local to `button` in both handlers and leaving everything else alone.

This is purely a local rename, so no callers or other files are affected, and the whitespace check and Task.Run call stay the same. I'm not taking on the unchecked `as` cast, whose null result would throw when ScreenTip is read. The handlers should behave exactly as before, which a build and a quick click on each button can confirm.